Clicking the "register" button in the main window's ribbon does not register anything. It just closes the window when that window was opened as a dialog. Registering should open the application's registration from inside the main window. The ribbon's second register button and the database-connect button should behave exactly like their existing counterparts.

Today BarButtonItem13_ItemClick, bound only to bbtn_reg, sets Me.DialogResult to OK. For a form opened with ShowDialog, that closes frm_main and hands OK back to the caller. It was probably a leftover shortcut and not real registration. It also matters more now: Program starts through a SecurityMangement wrapper (RunProgram2), and _x is seeded from My.Settings.lic_eval, so a stray dialog result is not what the start-up path expects. I want the handler to call Program.DoRegisterApp, passing the form's existing sec (Securitel) field, so registration goes through one shared routine and stays out of this form. I will check that DoRegisterApp takes that type.

The ribbon also has bbtn_register and bbtn_db_connect. They duplicate bbtn_reg and bbtn_database. Rather than add near-identical handlers, I will add them to the Handles clauses of the existing subs, so each pair stays in step.

A test should pin down three things. Clicking either register button leaves frm_main open and reaches DoRegisterApp. Clicking either database button opens CRDal.frm_connect. Neither register button changes the form's DialogResult anymore.